The test that opens the debug screens only checks that UiTest opens and closes. It never exercises the friend-picture request on that screen, so if asking for a friend's picture stops putting it on the screen's image, nothing catches it. The test should cover that path: with a signed-in Facebook user who has a friend, the requested picture appears.

Today DebugScreens_OpenWithTheDebugToolsOn makes a signed-out device, boots with debug tools, opens UiTest through GuiManager.AddGui, checks the screen text, and then taps through checkpoint, 5km and Close. The picture request on UiTest goes untested. To reach it, the device needs Facebook data with at least one friend. NewDevice returns a data folder, so I can keep that path and write a facebook.json there before Boot. It holds a user, Ann with id 1001, and one friend, Bob with id 1002. I am assuming the fake services read that file, which I still need to check.

The steps on the screen are: tap FBLogin, wait briefly, set the request id to 1002, and then tap getUserPicture. After that I read the private _userPicture Image through Inspector on the front UiTest. The test should pin down two things: that the image's gameObject is active and that its sprite is not null. Checking only that the image is active would miss a download that fails silently. The rest of the test stays the same, so closing the screen is still covered afterwards.